In ResourceManager, the field that remembers the last loaded scene is named as if it stored a file path, but it actually holds the scene name. Rename it so the name matches what it stores, with no change in behaviour.

ResourceManager keeps a private string, mLastSceneFile, that starts as null. When the ready check passes, it is set to Application.loadedLevelName the first time. After that, whenever the loaded level name differs from the stored value, the code calls Resources.UnloadUnusedAssets and System.GC.Collect and then stores the new name. The value is always a level name, never a file path. The "File" suffix is misleading, especially next to mCurUpdateFile, which really does hold a file being downloaded.

I'm renaming the field to mLastSceneName and updating every read and write of it in this block. I'm not changing the logic: the null check for the first scene and the inequality comparison stay exactly as they are. Because the field is private, it probably has no users outside this class, but I still need to search the file for any other mLastSceneFile uses so the code compiles. There is nothing new for a test to cover.